BlockFace exposes its zero value and components under opaque names (jjd, jjf, jjg, jjh). Code that draws the selection ghost, walks paths or loads structures is hard to read and easy to get wrong. The zero offset and the axes should have clear, self-describing names wherever they are used.

In the weapon selector's ghost drawing, after the rotated box ghost is drawn, a second DrawGhost call passes BlockFace.jjd for both offsets with a GridPoint.One size. From how jjd is used elsewhere, it is the zero offset. PathWalker loops while an offset differs from it, and Structure resets its center to it before loading. That makes jjd read as Zero. By the same usage, jjf, jjg and jjh are the X, Y and Z components. PathWalker steps along jjf and jjh while keeping jjg, and Structure tracks min and max per axis from them. So I am renaming the members on BlockFace to Zero, X, Y and Z rather than adding aliases beside the old names. Aliases would leave two spellings for the same thing.

Because the members themselves change name, every reference has to move in the same step or the build breaks. This call site uses only the zero value. PathWalker, Structure and any other users of the old names have to be updated too, and I still need to search the rest of the project for them. Behaviour must not change. The ghost still sits at the zero offset with unit size, and a build plus a quick check that the ghost and path cells land where they did before should be enough.